The shape list's up and down arrows scroll one step too far. From the bottom stop, a tap on down still moves the list past its last row, and from the top stop, up does the same past the first row. Each arrow should stop at its end and refuse further taps silently.

Today the down arrow in the shape scroll switch moves `shapeScroll` by −300 whenever its anchored y is at least −150. The up arrow moves it by +300 whenever y is at most 150. Both checks accept the end position itself. So from 150, down reaches −150 and then, because −150 still satisfies the check, one more tap slides to −450 and leaves an empty list. The up arrow has the mirror problem from −150. The fix is to make both comparisons strict. Down then refuses at −150 and up refuses at 150, which gives exactly the two stops. I also need to update the comment, which currently says "at least" while describing a stop at −150.

This depends on the tween ending exactly on ±150. DOTween should probably land on the end value, but it is worth a look. The drag code may also need attention, because with the list scrolled a dropped shape has to return to its place in the list. A test should tap down from 150, then check that the list rests at −150 and that another tap neither moves it nor plays `button_tap`. The same check applies to up at 150.